DX12 GPU response lines whose command queue handle is printed in lowercase hexadecimal are not parsed correctly. The queue handle ends up wrong, either cut short or empty, even though the rest of the line matches. Parsing should accept the queue handle in either case, so that calls are attributed to the right queue.

`GPUResponseMatcherRegexDX12` parses each response line into named groups. The `CommandQueue` group only allows digits and uppercase A–F, while the neighbouring `CommandList` group already allows lowercase letters. The regex is not anchored and the group uses `*`, so a lowercase queue handle probably does not make the match fail. Instead the engine moves the match start forward to the last run of digits and uppercase letters before the space, or to the space itself. `CommandQueue` then captures a truncated value or an empty string. That is worse than a clean failure, because it quietly groups calls under the wrong queue.

The smallest fix is to widen that character class to `[0-9a-fA-F]`, which covers lowercase, uppercase and mixed-case handles. I prefer this over setting `RegexOptions.IgnoreCase` on the whole pattern. That option would also loosen the literal `ID3D12` prefix and the other groups, and I don't want to change how the rest of the line is read. No callers need to change, because the group names stay the same. A test should feed lines with lowercase, uppercase and mixed-case queue handles and check that `CommandQueue` captures the full handle. It should also check that the other groups still capture the same values as before.